The report code that validates period results and builds the project-finish and remaining-duration tables is very hard to read. Almost every field and helper it touches has a short, meaningless name: snapshot flags, relationship slices, simulation target-finish values, period statistics, event details and the Core helpers. So nobody can check the validation arithmetic or the discrepancy logic without tracing each name back to its declaration. These names should become descriptive ones that say what each value means. The report's output, validation errors and sums must stay exactly as they are now.

The closures in this namespace compute the things the report relies on. They walk predecessors of a target activity over scheduled relationships. They build the per-period validation errors that compare a simulation's target-finish values with the period statistics. They produce the project-finish interval rows, and they sum remaining durations. The logic is fine. The trouble is that it is written against fields like `ggw`, `ghm`, `fuk.fwm.ggo`, `fvf`/`fva`/`fvh` and `bvt`/`bvu`/`bvv`/`bvw`/`bvx`, and helpers like `Core.epp`, `epq` and `epr`. A check such as `sim.fva - sim.fvf != periodStats.bvt - periodStats.bvv` cannot be reviewed without knowing what each side stands for.

I can work out the meanings from how the values are used. The two snapshot arrays gate the traversal, so they are activity existence and relationship existence. The relationship slice uses an offset and a count, and each relationship entry carries its own id and a predecessor activity id. A simulation holds a diff with before and after snapshots, each with a project id, data date, XER project finish and per-activity XER finishes. It also has initial, half-step and final target finishes, plus a list of events. Each event carries a detail and a target-finish delta. The period statistics split into progress push/pull and synthetic push/pull, with a net total. That reading fits the checks: the impact error compares half-step minus initial against progress push minus pull, the variance error compares final minus half-step against synthetic push minus pull, and the interval error compares final minus initial against net. The helpers become `periodLabel`, `discrepancyMessage` and `sumTargetRemainingDuration`. The error count read from `periodValidationErrors` is `UnaccountedImpact`.

I am renaming the members where they are declared, not adding wrapper properties or local aliases in this file. Aliases would leave two names for everything and would not help other readers of the same types. That makes this a coordinated change. The snapshot type, the diff and simulation records, the event detail cases and the timeline period stats all need their declarations renamed too, along with every other use. Several event detail items have their own impact flag, and under the new names those are all `hasImpact`. That is fine, because each sits on a different type. I am also marking `bfg` and `bfm` as partial, probably so that parts of those closures can live beside this file. I am leaving names I have not yet pinned down alone, such as `eyk.exd.gfy` and `eyl`, rather than guess.

Nothing about behaviour may shift. The last-simulation check (`idx` equal to length minus one), the `int.MinValue` sentinel that maps an activity finish to ValueNone, the `checked` arithmetic, and the branches in the deviation counter that take the absolute delta only when no full driver or impact is present, or whenever an interval delta is negative, all stay as they are. Only the member names they read change. I need to make sure each renamed access still points at the same field. Mixing up initial and final target finish, or push and pull, would still compile and quietly flip signs.

Beyond the declaration sites, I should check the other closures in the report namespace for the same fields, and probably the equality and hashing helpers for these records. Anything that serializes these types by member name needs a look too, since the closures are `[Serializable]`.

For tests, the report generated from a fixed set of schedules should be identical before and after the rename. That includes the impact, variance and interval errors, the date-alignment error between consecutive simulations, the interval-deviation day count, the project-finish rows with their delta and variance breakdowns, and the remaining-duration sums both with and without a target activity. A case where the target activity's finish is missing in one snapshot should still yield ValueNone for that side.